When a queued document is printed, exported or mailed, the report only gets the print process's default parameters. The caller's own values, such as the document handle, print process and user, never reach the report engine, so the wrong or empty document comes out. The caller's parameters, merged with the defaults, should reach the report, and the tests should show that they do.

In the print integration, PrintReport-style entry points call PrepareParameters. That helper upserts the defaults into the caller's prms in place, but it returns only the defaults. Those entry points then hand prmsCopy, the defaults alone, to Print, and the caller's entries are dropped. PrintProzess keeps passing prms, so it gets the merged set. The comment on PrepareParameters says exactly this. The fix is to pass prms, which by then holds the merged set, to Print and to trim the comment. I could instead change PrepareParameters to return the merged list, but other callers may rely on its current return value, and that would still need a check. Keeping the return value as it is and passing the updated prms is the narrower change.

In the ErwDruck tests, the rendered output should carry the queue's values. The printed text should contain "BelegHandle = 1", "Druckprozess = 6" and "PrintUsername = sa". The exported AB_5001.pdf should contain the handle, and the mailed attachment should too. For mail, I decode the base64 body after the filename header, allowing CRLF or LF and wrapped lines. The same gap probably affects labels, MDE, scale tickets and batch labels, and their tests should assert their ranges and ids as well.